The comment above the account box's placeholder handling says the hint text is rewritten whenever the language changes. That isn't true: an account the user has typed is left alone. The comment should describe the real behaviour so nobody "fixes" the code to match it.

The code first sets showsHint. It is true when tb_account.Text is empty or still equals lb_account.Content, which at that point holds the previous translation of "003". Only then is lb_account.Content updated. Inside the showsHint branch, tb_account.Text gets the new translation. So the placeholder follows the language only while the box is showing it. Real input survives a language switch. The comment drops that condition and says "whenever the language changes". A reader could take that as a gap in the code and remove the guard, which would wipe a typed account.

I am only rewording the comment to say "while it shows". It still explains why the text must match the current translation: TextBoxFocus, TextBoxLostFouce and CheckInput compare against it. The code itself needs no change. Since behaviour is unchanged, no new test is strictly needed. A test that switches language with a typed account and checks the text is kept would guard the behaviour the comment now describes.